A resource item in the UI keeps listening to resources it no longer shows. When an item is switched to another resource, the old resource's count and produce-rate changes still rewrite the item's label. Setting the number type more than once can stack handlers, so one change updates the label twice. A destroyed item also stays subscribed to its resource and to the storehouse building's events, so those events call into a dead object. Each item should react only to the resource it currently shows, once per change, and stop reacting entirely once it is destroyed.

Right now the Resource setter stores the new value and hooks handlers depending on resourceNumberType. It never releases the previous resource's Event_CountChanged or Event_ProduceRateChanged subscriptions, so an item that is reassigned keeps getting callbacks from the old resource, and those overwrite the label. The mode switch is also only half careful. In SyncCount it removes the rate-mode handlers and then adds ResourceCountChanged without removing that same handler first. In the rate branch it removes only ResourceCountChanged. Running the same mode twice on one resource therefore subscribes a delegate twice. Init hooks the storehouse building's Event_LevelChanged and Event_ProduceImpact_Changed, and nothing ever unhooks them or the resource events, so destroying the GameObject leaves live delegates pointing at it.

The fix I want is defensive unsubscription rather than tracking which handlers are currently attached. C# allows removing a delegate that was never added, so each branch can remove all three handlers (ResourceCountChanged, ResourceCountChangedForRate, ResourceProduceRateChanged) before adding its own. Before the field is overwritten, the setter does the same cleanup against the old resource when it isn't null. I could add a boolean flag for each subscription, but that adds state that can drift out of sync, and blanket removal is idempotent.

For teardown I add OnDestroy. It unhooks the two storehouse events and the three resource events. I guard it on resource != null, because Init and the number type hook things only after a resource is assigned, so an item that never received a resource has nothing to release. It also reaches into GameSystem.Buildings[BuildingId.StoreHouse]. I should check that this is still valid while scenes unload or the game shuts down, and I probably need to confirm the lookup doesn't throw there. ExclusiveShopItem gets the same treatment for its diamond subscription, which follows the same pattern.

A test should assign resource A, then B, change A's count, and confirm the label doesn't move. It should set the same number type twice and check that one count change triggers exactly one handler call. It should also destroy the item and check that firing the resource and storehouse events doesn't call into it.